When a marked object dies during an instant-replay recording, it is hidden and kept for the replay instead of being destroyed. Stripping its scripts in that case logs errors today. The kill should happen silently, with no errors in the log, just as an ordinary destroy does.

In Destroy, when paraReplay is set, a replay is active and enabled, and the object carries an InstantReplayMarcador, the object is deactivated. Then every MonoBehaviour returned by GetComponentsInChildren is destroyed, except those implementing IInstantReplayKeep, so the replay keeps only the shape. The loop runs in the order the components come back, which is roughly the order they were added. A component that another one requires, such as through RequireComponent, is usually added first. Destroying it while its dependent still exists is probably what makes the engine log an error. Going through the array in reverse removes the dependents first. This is a small fix and needs no dependency graph. Cases that are not added in order may still need a look.

The replay test should capture standard output around the kill, since that is where the engine log goes, and check that it contains no "[Error]". The comment on Destroy should also say that dependents are destroyed first.